Two local variable names in the race-ranking code are misleading. One is called "random" though the value it holds is computed deterministically from the kart's position. The other has a meaningless numbered name. Rename both so they describe their contents and the code reads clearly for future maintainers.

When karts have not yet finished, the code gives each missing kart a time equal to Time multiplied by one plus a tenth of its position plus one. It then adds that kart and time to KartsFinalRanking. The local holding this is named randomTimeBasedOnKartPosition, but nothing about it is random. Someone reading it could assume the finish times are shuffled or nondeterministic. I'll rename it timeBasedOnKartPosition. Later, the loop that builds RaceResult entries pulls each KeyValuePair into result1. That name says nothing and is easily confused with raceResult a few lines below, so rankingEntry fits better.

This is purely a rename of locals, so behaviour stays exactly the same: same formula, same list operations, same Key and Value reads. Both variables are scoped within their blocks, so no other code references them. No new test is needed beyond confirming the project still compiles and existing ranking tests pass.